The update-status label code in the forms view still uses the old `UpdateStatus` members (`Undefined`, `UpToDate`, `UpdateAvailable`, `Installing`). The status enum now uses `Obsolete`, `Actual`, `Update`, `NewProduct` and `NewLevel`, so the view no longer builds against it. The label mapping needs to follow the new members so each file row shows its status text again.

Today the switch maps `Undefined` and `UpToDate` to the up-to-date text. It maps `UpdateAvailable` to the update-available text, and `NewProduct` and `Installing` to the new-product text. Those old names are gone from the status enum, which now has `Obsolete`, `Actual`, `Update`, `NewProduct` and `NewLevel`. Other code is moving to these names too: the tree-row `Status != Actual` check, the severity filter on `Update`/`NewLevel`/`NewProduct`, and the `Obsolete` checks for client version and size. I keep each returned text in the same case position rather than reworking the mapping. That gives `Obsolete` and `Actual` the up-to-date text, `Update` the update-available text, and `NewProduct` and `NewLevel` the new-product text.

The two inline comments still talk about `Undefined` and `Installing`. They need a look so they describe the new members. Whether `Obsolete` should really share the up-to-date label is a product question worth raising rather than settling here. A test should pin down the label returned for each of the five members, so a future rename or a missing case is caught rather than silently falling through.